The test methods in EnumerationConverterTests carry free-form sentence names that do not match the naming style of the rest of the test suite. They should be renamed to the Method_Scenario_Expectation pattern so test reports read consistently and failures are easier to scan.

EnumerationConverterTests currently has two facts named as plain sentences, FolderTypesAndStatusGroupsConvertByNameBothWays and ValuesWithoutCounterpartAreRefused. The first loops over every A25.IshFolderType value and checks round-trip conversion by name. The second asserts that ArgumentException is thrown for A20.ISHFolderType.ISHQuery.ToAPI25() and for a cast status group value of 3. I want these names to lead with the operation under test, then the scenario, then the expected result, split by underscores. That gives Convert_FolderTypesAndStatusGroups_ByNameBothWays and Convert_ValueWithoutCounterpart_IsRefused.

The test bodies stay as they are, because only the names are wrong and the assertions already pin down both the round-trip and the refusal behaviour. Other test classes probably get the same treatment, so I'll follow the same three-part shape there. I also need to check that nothing filters tests by the old names, such as a CI test filter or a trait list.